The private helper that locates the bottom-right point of the arrow cursor is misspelled as "BottolRight" instead of "BottomRight". The typo makes the code harder to read and to search. Rename it to the intended spelling without changing what it does.

The helper takes a Cursor and, per its comment, finds the right-most and bottom-most opaque pixels of the arrow, returning a Point. The drawing code uses that point as the origin of the info rectangle it fills and frames. Its name carries a typo, "Bottol" instead of "Bottom", which reads badly and breaks any search for "BottomRight". The fix is a pure rename. I am not touching the Japanese summary comment, which already says "right-bottom position", or any of the logic.

The method is private static, so within this file the only call to update is the one in the drawing block that passes the normal cursor. Only this file is changing, so I still need to search the project for the old spelling in case there is a similar copy, a reflection lookup by name, or a doc reference. No behaviour changes, so the code compiling and the tooltip rendering at the same spot as before is enough to confirm it.